When VB code applies Not to an integer, such as `flags And Not 4`, the converter emits a logical `!` instead of a bitwise complement. The Python output for clearing a bit is therefore wrong. Not applied to an integer should become `~`, while Not on a boolean keeps its logical form.

Right now the operator rewriting in TransFunctions turns every VB `Not` into `!`, skipping any spaces after the keyword. And and Or already check whether an operand is an integer before choosing the bitwise or logical form, but Not never makes that check. So `flags And Not 4` ends up as a logical negation of 4, which the Python side probably renders as `not 4`, not a bit mask. The fix is to look at the operand that follows Not, using StringSearch.ExpressionAfter at OperatorLevel.UnaryOps, and pass it to IsIntegerOperand. If it is an integer, emit `~`; otherwise keep `!`. This reuses the same integer test that And/Or rely on, so a boolean expression like `Not done` is unchanged. I also update the doc comment to mention the `~` case.

For the test, I extend AndIsBitwiseBetweenIntegersAndLogicalBetweenTests. The If body becomes `a = flags And Not 4`, and I assert that the output contains the header followed by the line `a = flags & ~4`. That one test covers both the logical And in the condition and the bitwise And with complement in the body.